The wide text inputs, such as long descriptions, names, addresses, emails and bank fields, each carry their own hard-coded width across the forms. Changing that width means editing many scattered places. They should share one width so they stay aligned and can be tuned in a single spot.

In this invoice-line control, the multiline Description box is built with a literal Width of 400, and AdditionalInfo passes 400 as the width argument to _kit.Text. The same 400 is repeated for the wide fields in MainForm, EmisorForm and FaceSendForm. Nothing ties these numbers together, so any width change risks leaving one form out of line. I want a single FormKit.InputWidth that every full-width input refers to, because FormKit already holds the shared layout helpers and SmallFont.

I am replacing only the 400s that mean "full-width input". The narrow fields keep their own sizes on purpose: Quantity at 120, FileReference at 220, postcode at 90, IBAN at 320 and BIC at 160. The FaceSendForm note label still has a MaximumSize of 400. It is a label, not an input, so I am leaving it alone for now. It probably should follow the constant later. A quick visual check should confirm that every wide field still renders at the same width as before.